Importing a file that is not a questionnaire succeeds and stores a form without a name, but once that record exists, later questionnaire imports break. A stray file in the import folder should not stop later imports from working, so those imports must keep succeeding.

When a record is loaded from a stored row, the loader only sets the properties whose column is present in the row. A string property with no value, such as the name of a form imported from a non-questionnaire file, is left null. The engine has no null text field, so an unset text field should read back as empty text. The later import, which picks a free name like "Intake(2)" from the existing forms, probably trips over that null name. I could add null checks wherever the import reads form names. I would rather fix the loader, so that any string property missing from the row is set to "". That gives every record the engine's meaning, and the fix happens before m_storedRow is taken from ToRow().

To test it, I import notes.txt and expect exit code 0. Then the adult import of the real file must still return 0 and produce "Intake(2)" with category 2, marked active, and with the same questions as before. The test now holds two imported records besides form 1, so it can no longer select with Single on FormUniqueID != 1. It takes the last stored record instead.